The command parser in Game declares a `seconds` float up front that only the `wait` command uses. It clutters the method and widens the variable's scope. Tidy it so the value lives only where the wait case needs it, without changing how commands behave.

Right now the line handler splits the input into words, sets up `slot` for the die lookup, and also declares `float seconds = 0` at method scope. Only the "wait2" case uses it, through the `out seconds` in its `float.TryParse` guard. Its only purpose is to receive that out value. Nothing reads the initial zero, and the variable hangs around for every other branch of the switch.

I'll declare it inline with `out var seconds` in the case guard. A pattern variable introduced in a `when` clause is in scope for that case's body, so `Wait(seconds)` still compiles. The behaviour stays the same: invariant-culture float parsing, and a non-numeric argument still fails the guard. I'm leaving `slot` as it is, because the conditional expression that builds `die` needs it. A quick check that "wait 0.5" still waits and returns Status would pin this down.